The favourites test currently blocks on the asynchronous save with `.Wait()`, and its setup sits in a private static helper whose only caller is the test. Blocking on a task inside a test can hang or wrap exceptions, and the split makes the test harder to read. The test should await the save properly and read as one self-contained test. Its assertions about the detail pane stay as they are.

`ShowFavouriteDetail` launches `MainTransacterActivity` and gets the data provider. It then calls `SaveFavoriteContent(...).Wait()`, builds an `ItemListFragment` with a `FavoriteListAdapter` on the device thread, and taps the row through `PerformItemClick`. `TappedFavouriteIsShownInTheDetailPane` is a synchronous `[Fact]` whose only step before the two `Assert.Equal` checks on `descriptionTitle` and `descriptionDescription` is a call to that helper. The sync-over-async `.Wait()` is the real problem. If the save's continuation needs a context that is blocked, the test can deadlock. Any failure also surfaces as an AggregateException instead of the real exception. The helper has nothing else calling it, so it only adds indirection.

The simplest fix is to make the test itself an `async Task` `[Fact]` and `await` the save directly. I fold the helper's body into the test and turn its summary doc comment into an ordinary comment. Keeping the helper and making it async would add a layer for one caller. Everything after the save stays as it is: the `Device.Invoke` calls, the `DeviceHarness.Idle` waits and the tap. I still need to check that the code after the await does not depend on running on a particular thread. It probably does not, since device work already goes through `Device.Invoke`. The test should still show that tapping the saved favourite puts its title and description in the detail pane. A failure in the save should now show up with its own exception rather than an AggregateException.